Several names in PublicConstants have typos or wrong casing: LofFile, MsiDatabasename, Installlocation, Changeinstance and RegistrDBs. They are hard to find and easy to mistype. Give them correct, consistently cased names. The setting keys they map to, such as "LOGFILE", must stay unchanged so existing configs keep working.

At startup this code picks Config/Update.xml or Config/Install.xml depending on whether patch.msp exists in the current directory. It reads the log file setting through PublicConstants.LofFile and the MSI database name through PublicConstants.MsiDatabasename. Both names are misspelled or miscased. The string values behind them, "LOGFILE" and "MSIDATABASENAME", are correct. The problem is only the C# identifiers. I am renaming the fields rather than adding correctly spelled aliases, because aliases would leave two names for one key.

Because only the identifiers change and the string values stay the same, nothing changes at runtime. Every reference has to move in the same change or the build breaks: the startup code here, the instance-change action, the folder helpers, the default-folder action, the tests and the database validation rule. RegistrDBs becomes RegisteredDatabases, but its value stays "RegistrDBs" because stored data probably depends on it. Other references probably need a project-wide search. The existing tests should still pass with the new names. A test could also check that each renamed constant still holds its old string value.